The tester test class still reads as if it were written against an external job list. Its summary calls the tests "the jobs on the tester (issue 4)", each fact carries a "Job N" comment, and the later section is introduced as "the rules those jobs rest on." Anyone reading the tests without that old list gets numbers that mean nothing. The comments should describe what the program does with the tester in their own terms, so the test file stands on its own. No test behaviour should change.

The test class drives frmMain the way Program starts it, against the simulated tester in stubs/IviVisa. Its summary comment ties the whole class to "issue 4", and each test from connecting at start through to refusing close during a test is tagged "// Job 1" to "// Job 7". A later comment, "The rules those jobs rest on.", opens the rule tests, starting with the firmware-below-122 check. The test names are already long descriptive phrases, such as RemoteStartRunsATestAndSavesAndShowsItsRow, so the job numbers add nothing. They only point back to a numbering the reader may not have.

I'm dropping the "Job N" comments instead of replacing them with descriptions, because the method names already say what each test checks. The summary becomes "What the program does with the tester", which keeps the mention of frmMain, Program and the simulated tester with short test times. The section comment becomes "The rules these rest on." so it no longer refers to "jobs".

Everything I'm touching is a comment. Method names, attributes and bodies stay as they are, so no test changes what it pins down and there is nothing new to test. The build and test results should be identical. I should search the rest of the project for other "issue 4" or "Job N" references that might still point at the old numbering, but only this file is in scope for this change.